When a punch record (picaje) is deleted from the monthly summary screen, its hour breakdown rows are archived into the deleted-breakdown table without their original breakdown ID. That breaks traceability between archived and live or historical data, and makes restoring or auditing a deleted breakdown row by its ID impossible. The archived breakdown rows should keep the same ID they had before deletion.

The deletion routine builds one SQL batch. It copies the historico_picajes row into historico_picajes_borrados and keeps id_hist_picaje. It copies the old versions into historico_picajes_versiones_old_borradas and keeps id_hist_picaje_versiones_old. The desglose_picaje rows, though, go into desglose_picaje_borrado with only id_historico_picaje, id_tipo_hora and horas. Their own primary key, id_desglose_picaje, is dropped. So the archive table probably gives them a fresh auto-generated ID, and the link to the original row is lost. The fix is to add id_desglose_picaje to both the insert column list and the SELECT, the same way the picaje and old-version archive inserts already keep their source IDs.

I need to confirm that desglose_picaje_borrado has an id_desglose_picaje column that takes explicit values. If the archive table's key is auto-increment, inserting the value directly could clash with rows archived earlier under generated IDs. That may need a schema or data adjustment somewhere else. The desglose_picaje_versiones_old_borradas insert looks like it has the same gap, so I should check it. A test should delete a picaje that has several breakdown rows. It should then assert that each archived row carries the same id_desglose_picaje, tipo and horas as the source.